The weather briefing HTML builder no longer compiles against the current aviation and weather libraries. The SIGMET, TAF and METAR model types, several weather enums, the entity formatting options and the graphic resource names have all changed, and this file still uses the old shapes. It needs to build again and produce the same briefing output as before: SIGMET titles and validity, TAF and METAR notices, air and cloud blocks, CAVOK, RVR tendency text and forecast age. Briefings are a core part of pre-flight planning, so a broken build here blocks the app.

Right now the briefing builder reads the older model shapes. A SIGMET's sequence number, validity window, ATS unit and issuing MWO all come through `sigmet.Header`. TAF and METAR fields all come through a nested `Decode` object: parsing errors, undecoded tokens, parts, forecast date, wind, cloud, weather, alerts and the automatic and snow-closed flags. The file also uses old enum members: `CloudCoverageDescription.Absent` and `Cavok`, `MilitaryColorCode.NotSpecified`, `RunwayVisualRangeTendency.Up` and `Down`, and `EntityInformationFormattingType.MultipleLine`. For icons it mixes `PelroZoGraphicResources.WarningImage` with an alias named `SkyDemonGraphicResources` that points back at `PelroZoGraphicResources` and exposes `InfoImage`.

The libraries underneath have moved on. Bulletins now expose their fields directly on the object. The enums carry different names: `None`, `ClearOfCloudUnlimitedVisibility`, `Increasing` and `Decreasing`. The resource class is probably now reachable under the `SkyDemonGraphicResources` name itself, with `InformationImage` in place of `InfoImage`. The surrounding files are going through the same kind of renames, such as airspace and ground-cover enums and `Short`/`Long` entity formatting, so this is one part of a wider API alignment and not a behaviour change.

I will do a direct rename rather than keep compatibility shims. I could add local aliases or extension properties that re-expose `Header` and `Decode`, but that would keep two vocabularies alive in one file. The alias for the graphic resources already shows how confusing that gets. So I will drop the `using` alias, reference `SkyDemonGraphicResources` directly for both warning and information icons, and flatten every `.Header.` and `.Decode.` access. `AddTafPartItems` currently receives `taf.Decode`. It will now receive the `taf` itself, which probably means the TAF type can stand in where a base part is expected. That parameter type still needs a check so the base-items call resolves.

Some of this needs care because a rename could silently change meaning. The cloud-coverage guard `!= Absent` becomes `!= None`. I need to confirm that `None` means "nothing reported" and not "no cloud observed", or the cloud block could start appearing or disappearing unexpectedly. The same applies to `MilitaryColorCode.None` replacing `NotSpecified`. For the SIGMET header I move from `MultipleLine` to `Full`, while neighbouring inspect menus use `Long` for the same purpose. Whether `Full` and `Long` differ still needs a look, because the header text is built from that string. The SIGMET validity rule stays as it is: show only the end time when `ValidTo <= ValidFrom.Date.AddDays(1)`, otherwise show the full end date. The `highlightSigmet(...)` link keeps its argument order of ATS unit, MWO and sequence number, so the map side should still match it.

Everything else in the file should keep compiling unchanged. That includes `CreateAirInformation` with its empty RVR array for TAF parts, and the colour table references. I should rebuild and catch any remaining `.Decode` or old enum member that I miss on the first pass.

A rendering test should pin down the visible output rather than the plumbing. A METAR flagged automatic should show the information notice. A CAVOK METAR should print "CAVOK". A METAR with no cloud should produce no cloud block. RVR entries with each tendency should read "(increasing)" and "(decreasing)". A SIGMET ending before midnight on the day after it starts should show only a time, and one ending later should show a full date. Its link should carry the correct identifiers. A TAF with parsing errors and undecoded tokens should show both warning notices with HTML-encoded text.